The LIN bootloader for Renriza targets does not work end to end. After frames are loaded for LIN, three of its operations start a UART schedule rather than a LIN one, so the LIN frames are probably never run on the bus. One answer check also tests the wrong byte, so a good answer can be rejected. These LIN operations should run on LIN and read the answer correctly.

In three places the class loads frames with Xc.SendLinFrames, waits with WaitForNextCommand, then calls Xc.StartUartSchedule(1) before it sets CurrentState to executing and calls WaitForSchedule(1000). The frames go into the LIN path but the start goes to the UART one. That is probably left over from when both transports shared one code path, and it fits the sibling LIN class, which now calls InitLinSchedule(FGen.GetFrameDescriptors()) in places that used to call InitUartSchedule. The fix is to call Xc.StartLinSchedule(1) in all three places and leave the 1000 ms wait alone. I won't add some switch to choose the transport at run time. This class is LIN only, and the UART class now tracks its own ActiveSchedule, which starts as UART, so a shared switch here would only blur the split.

The answer check reads ans[0] and wants 85. It then reads ans[1] for a second 85, but the second marker probably sits at the end of the answer, at index 7. I'll move that read to ans[7]. That index must exist, so I still need to check that ans always has at least eight bytes on this path. A test should show that each of the three operations starts the LIN schedule with 1 and never the UART one. It should also show that the check passes only when ans[0] and ans[7] are both 85, and fails when only ans[0] and ans[1] are.